Daily rewards do not unlock on a new day while the game keeps running. A player who leaves the app in the background past midnight, or returns to town, gets no new reward until something else happens. When the player is in town, returning to the app or entering town should offer the new day's reward.

In the pause handler of G, the resume branch currently cancels notifications and calls GAStats.OnResume and NStats.OnResume, and nothing there looks at daily rewards. The location-loading coroutine yields, calls curr_loc.Enter and LogEnter, optionally starts the bot, plays music and closes LoadingUI, again without touching rewards. So a day boundary crossed mid-session probably goes unnoticed until some other path checks. I plan to call DailyRewards.Refresh at both points, guarded by IsInTown(), because the reward is meant to show up in town and not pop up in the middle of a dungeon.

I put the load-path call after Enter so the town state is set first, and before the bot hook and music. Refresh may run twice, once on resume and once on a town load, so I still need to check that it is idempotent and only grants once per day. A test should cover three cases. Resuming in town after the date changes makes the reward available. Resuming outside town does nothing. Entering town twice on the same day grants nothing extra.